In the bulk chart sharing dialog, Send only closes the dialog with OK. The ticked charts are never shared with the people typed in To. Send should share each ticked chart with everyone listed in To. If sharing fails, the dialog should show the error and stay open, the same way a failed chart list is shown.

Right now _btnSend_Click does nothing but set DialogResult to OK. The ticked state of each chart in _chartCollection (IsCheckedForShared) and the To text are never read, so nothing reaches the service. I collect the ChartId of each ticked SharedChartElement. I split _tbxTo.Text on spaces, commas, semicolons and line breaks, dropping empty entries, so "ann, bob" gives two recipients. Then I send both through GExcelServiceAdapter.SendRequest as ChartShareRequest, packed as a Tuple of the id list and the recipient array. The adapter's ChartShareRequest case is currently empty. It has to cast that input and append the ids and recipients to the request. I set OK only after the send succeeds. On ApplicationException I call SetError with the message, which matches how a failed list is handled, and the dialog stays open.

An empty To or no ticked charts still gets sent. I leave that to the service for now. The existing test should set To to "ann, bob", click Send, and check that only the chart still ticked is stored with sharedWith "ann bob".